The schema-building code for the Manufacturer resource, and for many similar entities such as Vendor, Contact and ServiceRequest, declares every column with a long property-by-property initializer. Most of those properties repeat the same values in every column. This makes each schema method long and hard to review, and it is easy to miss a column that differs from its neighbours. I want each column declared in one short line, with only the values that actually vary spelled out. The resulting schema must stay exactly the same: the same columns, order, types, lengths, defaults, primary key and reference table.

Inside the double-checked lock, the schema method builds `m_SchemaTable` by creating a `SchemaColumn` for each of ADDBY, ADDDTTM, MFGKEY, MODBY and MODDTTM. Each one sets Name, CommonID, DataType, ParentObject, Length, UseSearchOrder, ShowSearchOrder, DefaultValue and HasCheckConstraint. Then `oTable.Columns.Add` is called under the column's own name. ParentObject is always `oTable`, both search orders are always 0, and HasCheckConstraint is always false. Only name, common ID, data type, length and default vary. The key column also carries Key = "PRIMARY" and RefTable = "ZEQ_MFG". The same block is pasted into every entity class with only a few values changed, which is the real cost here.

I plan to give `SchemaTable` an `AddColumn(name, commonId, dataType, length, defaultValue)` method. It has to fill in the fixed values (ParentObject as the table itself, zero search orders, no check constraint), add the column to `Columns` under its name, and return the `SchemaColumn`. Returning the column lets the primary key set Key and RefTable afterwards. That only works if `SchemaColumn` is a reference type, which it probably is, but I should confirm that before relying on it. I considered a general factory that takes every property, or a separate overload for key columns. I chose the five varying arguments plus a returned column because it covers the common case tersely and keeps the one-off key fields visible at the call site. The same helper can then be applied to every entity class in the same pass.

The edge cases come down to preserving existing behaviour exactly. Column insertion order into `Columns` must stay ADDBY, ADDDTTM, MFGKEY, MODBY, MODDTTM for this table. Vendor and ServiceRequest have their key last, so their call order must match their current order as well. ADDDTTM must keep its "GETDATE()" default while MODDTTM keeps an empty default, and the "V" columns keep length 30. The primary key name still goes into `PrimaryKeyColl`. Now the column is added to `Columns` before the key name is recorded, rather than after. Both happen inside the same locked block before `m_SchemaTable` is assigned, so nothing outside should see the difference. The two comments around the cache check and the lock are also going, since the double-checked pattern reads clearly without them. The lock and both null checks themselves stay.

Apart from the helper itself, every entity class with this pattern needs the same rewrite, each with its own key column and RefTable (ZEQ_VEND, ZEQ_CONTACT, ZEQ_CUSTPROB and so on). Anything else that constructs `SchemaColumn` by hand could probably use the helper too, but that still needs a look.

A test should build the Manufacturer schema and check several things. It should have exactly these five columns in order, and each column should have the expected CommonID, DataType, Length and DefaultValue. ParentObject should be the table, both search orders should be zero, and HasCheckConstraint should be false. MFGKEY should carry Key "PRIMARY" and RefTable "ZEQ_MFG", and `PrimaryKeyColl` should contain MFGKEY. Repeated calls should return the same cached table instance.